The market item code uses vague local names, such as single letters and a throwaway temporary, which make it hard to tell what is being greyed out or formatted. Readers should be able to follow the free-item label refresh and the bought-discount grey-out without tracing each variable. Behaviour must stay exactly the same.

In callBackTimeUp the code copies free_name_cn into a temporary txt1 and only uses it once, to replace "~" with the remaining ad count (adOpenMaxValues minus adOpenValues) before writing t_name.text. The copy adds nothing, so I can call Replace on free_name_cn directly. In the discount branch, when isBuytehuiItem[index] is 1, the two images that get mat_grey are named b and c. They are the b_buy image and the parent image behind t_price, so buyImage and priceBack say what each one is. The explicit (Image) cast on a GetComponent<Image>() result is redundant, and I drop it.

This is a pure rename with no logic change. The null check on t_name stays, and so does the order of material assignments. The same kind of renaming is going on in the other market scripts, where num becomes day, claimedDays or unclaimedDays, so I keep these names in that style. A test should only need to confirm that the label text and the greyed materials come out the same as before.